After switching the application language, views bound to the shared LanguageStrings instance keep showing the old texts. Views bind to the single instance once, so a language change should refill that same instance with the new texts and notify bindings. It should not leave bound views on an orphaned object.

Today ResetInstance, which runs when G raises CurrentLanguageChanged, assigns a brand-new LanguageStrings to _instance. It then fills it through LanguageFactory.FillInstance and raises PropertyChanged on it. Any view already bound to the previous instance never hears those notifications, because they fire on an object it doesn't reference. So the UI stays in the old language. The fix is to reuse the existing instance when there is one and create a new one only when _instance is null. The fill and NotifyAllPropertyChanged then reach the bound object. I'll keep the direct field assignment, since the comment notes the property wouldn't suit eventual subclasses. The file header should say "refilled" rather than "rebuilt".

The existing test asserts NotSame between the English and German instances. That now inverts. It should assert Same, since identity is what bindings depend on. The test should also check that the values are the German ones, with the default text where no German attribute exists, and the test name should change to match. The test still nulls _instance via reflection first, so the first-creation path stays covered.